Once a level has ended, a later event can end it a second time. A valid kill after a failure, such as shooting an innocent, can still reach the kill target and start a completion. A player death after a win still starts a failure. Also, choosing Home or Restart from the pause menu leaves time stopped until the loading scene runs. The first ending should be final, and leaving through the pause menu should resume normal time right away.

In GamePlayManager, S3DCharacterDamage_onDie already uses isLevelEnd so that only the first failure sets the hint and starts LevelEndCR. The completion branch does not check it. Once killCount reaches the target it starts LevelEndCR with true, even if a failure already ended the level. OnPlayerDeath starts LevelEndCR with false with no check at all. So the rule should be "first ending wins", not "first failure wins". I want the completion branch and OnPlayerDeath to both test and set the same isLevelEnd flag. I don't want a second flag or a check inside LevelEndCR, because the existing flag already has the right meaning. The doc comment needs to say "ending" instead of "failure".

For the pause buttons, LoadingScene's Start resets Time.timeScale to 1. Between the click and that load, though, time stays at 0. I'll set it to 1 in both the Home and Restart branches, and reword LoadingScene's comment so it covers the level-end buttons being pressed while paused. The tests should check three things. Shooting the enemy after the woman still shows the innocent-kill failure. A death after a win still completes. Time.timeScale is already 1 right after clicking Restart, before any wait.